The grid origin and grid spacing fields in the properties dialog show three decimals, but the value that gets saved is cut to a whole number. Entering 2.75 saves 2, and entering -1.5 saves -1. Users expect fractional grid settings to be kept exactly as they appear in the entry, so fine grids and offset origins work.

When the dialog commits its settings, it builds cd.Origin and cd.Spacing from vector2EntryGridOrigin and vector2EntryGridSpacing. Each component is passed through an (int) cast before being widened back to float. That cast truncates toward zero, so any fractional part the user typed is thrown away, even though the entries display three decimals. The existing comment already states this for both fields. I will drop the int cast and keep only the float conversion, so the value commits as it is shown. Rounding would be another option, but it would still lose the fractional part. I will rewrite the comment to say values are kept as entered.

Next to this, I'll leave EdgeRange's (int) cast alone. Its spinner has no decimals and is bounded 1 to 10000, so truncation there only drops float noise. I should probably check whether anything that reads Spacing assumes it is a whole number, and whether a spacing between 0 and 1, or zero, causes trouble. The int cast turned those into 0, so that risk isn't new. A test should set the origin to (2.75, -1.5) and a fractional spacing, commit, and assert the stored Vector2 matches within float precision.